Pressing Play on the title screen does nothing, and the game never gets a player into their base. The static game data (buildings per model and level, bombers, units, technologies, unlock tables and command-center values such as match cost, exploration and bomber-attack counts) is never loaded. Nothing turns the login reply into the player's state either. Play should log a returning player in and show the base as the server kept it: resources, buildings, constructions in progress, units, bombers, factories, labs, mines and production queues. Without this, nothing after the title screen can work.

At startup, Global reads the player prefs for notifications and language, runs LanguageDataReInit, and starts the music. Nothing fills the Building, Bomber, Unit or Technology arrays, the BuildingUnlock and UnitUnlock grids, or the per-level MatchCost, ExplorationNum and BomberAttackNum values. There is also no code that takes the reply of initial_set/login_user.php and spreads it over User[0], UserBuilding, UserBuilder and the rest. So even with a login request in place, there is nothing to hand the reply to.

The login reply is a flat list of tokens split on "` ". Their order is fixed by the server stub in stubs/GameServer/Account.cs. I will read it with one running index and two small readers, one for ints and one for longs, in exactly that order. Counts come before their lists: buildings, builders, units, bomber levels, bombers, factories with their production pairs, laboratories and mines. After those come the barrack, armory and tech-center fields and the attacker's nickname and message. Any mismatch shifts every later field, so the order has to match the stub exactly.

For the tables, I prefer tab-separated text resources under Data/ over hand-written initialisers. Each file has a header row, and the header names the fields of building_data, bomber_data, unit_data and technology_data. Reflection maps each column to the field of the same name. A column with no matching field is ignored. Values are converted with the invariant culture, so decimals parse the same on every phone. This lets designers add columns without code changes. The unlock tables are two-dimensional, so they are read as grids: the row key is the first column and the column keys come from the header. The command-center file is short and fixed, so I read it by position. Every cell has to be filled, because an empty or missing cell fails the int conversion.

There are several edge cases. Blank lines are skipped and trailing carriage returns are trimmed, so files saved on Windows still load. Level 0 of any building model gets an empty building_data, which stands for a building under construction. The builder and bomber-factory slots are replaced with fresh objects before filling, so a second login cannot leave stale entries from the first. Laboratories take their position as idx. A mine's prod_per_second is the matching building's production divided by 3600, and its max_storage also comes from the table. This depends on the tables being loaded before any login, which is why the table load runs during startup, before PlayMusic. An empty attacker nickname or message becomes null.

Other code has to change with this. TitleManager must send the saved user ID and password, then call the parser on login_user_ok before loading GameMain. A once-a-second tick in GameManager has to count the timers down. The parser writes into UserBuilding, UserUnit, UserBomber, UserLaboratory and UserMine entries without creating them, so I still need to check that those arrays are pre-allocated elsewhere. It also relies on g.SetLongestRepairTimeFromRepairingBombers being callable at that point.

A test should pin down a returning player whose server state changed while away. The gold on the server must show up locally. A building with a future build end must appear as builder 0, with its remaining seconds close to the server's time left. Its construction gauge must be on the map. The first mine's amount must match what the table's production yields over the time that passed. A wrong password must keep the player on the title screen.